Calling Reset on the tick manager while its tick thread is still running is unreliable. The sources and counters get reset while the old thread may still be pulling ticks from them. That thread can keep cycling through sources that have nothing to give, and it can still be alive when its replacement starts. tickCount also goes up even when no tick is raised. Reset should fully stop the running thread before anything is cleared, and tickCount should count only the ticks that are actually raised. Hosts and tests that reset and restart between runs depend on this.

Today Reset clears the inner sources with "Reset", then zeroes tickCount and threadStartTime, and only after that stops the old thread. It sets threadRunning to false, sleeps 100 ms and calls Abort if the thread is not Stopped. So for the whole of the source reset the old tickProcessor is still running. Its inner while loop, which moves to the next active source while tick is null, does not check threadRunning, so it can keep walking freshly reset sources. Abort is also never joined, which means the old thread may outlive the point where the new one is created. On top of that, tickCount is incremented right after the first GetNextTick, before the loop and before we know any tick exists. When every source runs dry the count still grows.

I'll move the stop-the-thread block to the top of Reset. It sets threadRunning false, gives the thread 100 ms, then Aborts and Joins if it is not Stopped. Only then do the sources and counters get reset. I'm adding threadRunning to the inner loop's condition so the thread leaves promptly rather than depending on Abort. I'm also moving tickCount++ inside the "tick != null" branch next to the Raise calls.

The thread can also still exit through the path where moveToNextActiveSource returns Guid.Empty. A test should pin down that tickCount matches the number of NewTick raises, including a run where the sources are exhausted. It should also check that a Reset during a run leaves one live TickManagerThread and the count at zero before Start. Reset on a fresh instance, where tickThread is null, must still work.